In the code that builds the stats table's columns, the boolean `count` decides whether a column is typed as int or double, but its name suggests a tally. Rename it so the meaning is clear to readers, without changing which columns get which type.

The loop walks the distinct stat names. These come from the StatsEnum names, the stat names in the group and percentage group dictionaries, and "TotalCallSL". Each stat becomes a column in `table`. The flag `count` is true for "TotalCallSL", for anything starting with "queueAvgServiceLevel", and for stats whose GeneralSummaryDictionary entry has ValueType INTEGER. When it is true the column is typed int, otherwise double. The name `count` reads like a number or a counter, not a type decision, so someone scanning the loop could misread it.

I'm only renaming the local to `isIntegerColumn` and using it in the Columns.Add call. The condition stays exactly the same, including the ContainsKey guard before the indexer and the StartsWith prefix check. The variable is local to the loop body, so nothing else needs to change. Behaviour is unchanged. A test that checks the column DataType for "TotalCallSL", for a queueAvgServiceLevel stat, and for a non-integer stat would still pass and is enough to confirm it.